The salary-split code in BL.Gestion still calls ADB.Update and ADB.Insert with a leading typeof(ADB) argument. ADB's static helpers now take the SQL, the parameters and the transaction directly, so these calls need to match that form and keep building.

Right now the split-saving method marks every split row for the id as inactive with ADB.Update(typeof(ADB), db, actualizarEstado, transaccion). A separate method inserts each row with ADB.Insert(typeof(ADB), dbCrearUnidadNegocio, newDistribucion, transaccion). ADB exposes static Update and Insert methods whose first parameter is the SQL string, followed by param and trx. The extra Type argument therefore no longer fits. The fix is to drop it and pass the SQL, model and transaction straight through, the same way the employee children and payment code is being updated. Wrapping or overloading ADB to accept the Type again would only preserve a redundant argument.

ADB.Insert now returns long?. The existing respuesta <= 0 check still compiles. A null would compare false and would not stop the loop, but the value is cast from ExecuteScalar<long>, so it is probably never null. The deactivate-then-insert order and the early stop stay as they are. A test should confirm that after a save, only the inserted split rows are active.